Level 10 needs a new hidden object, a flower decoration, and the player should see it under its translated name. Today the level's setup assigns translated words only up to the screw. A newly placed object would get no word, or the wrong one, in the item texts. The flower decoration should show its localized name, and every object after it should still show its own correct word.

Level10GameX.Start assigns a LanguageManager word to each entry of gameController.hiddenObjectsInThisGame by fixed index. It then calls base.Start. Up to now index 35 is the clock, and 36 through 40 are the gingerbread man, billiard ball, corkscrew, Santa hat and screw. The flower decoration goes into the controller's array right after the clock, so it takes index 36. Every object after it moves up by one.

So the flower decoration goes in at 36 with LanguageManager.flowerDecoration. Gingerbread man, billiard ball, corkscrew, SantaHat and screw move to 37 through 41. I could instead append the new object at index 41 and leave the others alone. But the array order has to match the scene's hidden-object order. The indices here only stay correct if they follow that order. If I left the old indices in place, each later object but the screw would quietly show its neighbour's word.

Other parts still need work or checking. The scene or prefab must hold the new object at the right array slot, with a hiddenObjectName that matches the controller's dictionary entry. LanguageManager needs a flowerDecoration string in every language. The array must now have at least 42 entries, or index 41 throws. The LevelScene helper builds the scene in code, placing object i at x = 20 * (i + 1). A test can build level 10 with it and check three things. Each HiddenObject's translatedWord should match its name, the flower decoration should sit at 36, and screw should end at 41.